The doctor's tab screen holds a static reference to whichever instance was built last, only so the next instance can silence the old one's notification messages. That static reference keeps a discarded screen in memory, for example after logout. When the screen is rebuilt, the new one should take over the "OpenFromNotificationBar" and "NotificacionSeleccionada" messages, the old one should stop reacting to them, and no earlier page should be kept alive just to manage this.

Right now TabPageCliente subscribes to "OpenFromNotificationBar" and "NotificacionSeleccionada" with itself as the subscriber. To avoid two screens opening the same notification, it stores itself in a static instanciaActiva field. Each new instance first calls DesuscribirMensajes on the previous one. This works, but the static field pins the most recent page for the life of the process, with its tabs and handlers. I only need the single-owner behaviour.

My plan is to key the subscriptions on Application.Current instead of on the page. The constructor then unsubscribes both messages for Application.Current before subscribing again, so whichever instance is built last owns them. I can drop the static field and DesuscribirMensajes. I'm choosing this over keeping a weak reference to the previous instance because it needs no bookkeeping at all. TabPage gets the same treatment, covering its extra "Perfil", "CuestionarioCovid" and "CambioSesion" messages too. One side effect: both pages now use the same subscriber, sender type and argument type for the two notification messages. Building one of them probably removes the other's notification handlers. That seems fine if only one main screen exists at a time, but I need to check how the two are swapped.

A test should build the page twice, send each message once from the App, and confirm OpenFromNotificacionBar runs exactly once, on the second instance. It should also confirm that a first instance built and dropped is no longer referenced by the page class itself.